On the invitation screen, unlock handlers can fire twice for a single unlock, because they subscribe both in Init and again on enable. Also, once the map is opened, the invite button stops wiggling and does not start again when the map closes, even though unlocks are still waiting. Each unlock should be handled once, and the wiggle should come back after the map closes.

Right now the enable path in InvitationGUI adds OnContentUnlocked and OnSectionUnlocked to GameData's events. Init subscribes them as well, so after Init plus an enable each handler runs twice per event. The existing comment even says so. Opening the map calls StopWiggleInviteButton. OnEnter's CheckUnlockStatus only updates isWiggling and does not restart the wiggle. ShowMenuButton reactivates openMenuBtn but never restarts it either. I'll unsubscribe each handler just before subscribing it, so the handler stays attached exactly once however many times enable runs after Init. That seems better than dropping one of the two subscriptions, since either path may run first. In ShowMenuButton I'll call StartWiggleInviteButton whenever isWiggling is still set, and fix the comment to match.

In the intro test, after the intro is skipped and the textbox opens, I'll assert that "invite: OnSectionUnlocked 0" appears in the log exactly once. This probably depends on the handler logging that line, which still needs a check. I'll also drop the NotNull check on Invitation Button, because tapping it right after covers that.